The forcing-button handlers in this control, and in several sibling controls, show the "insufficient password level" warning by passing bare numbers to the language table's GetMessage: 6003 for the text and 0 for the caption. Nothing at the call site says what these numbers mean, so readers must look them up in the language file, and a typo or renumbering fails silently. The calls should use named message identifiers that say what they are. The dialog users see must not change: same text, caption, buttons, icon and owner window.

Each forcing handler in this file compares opDevice.MatrixLine with Convert.ToInt32(this.btnForcing.Tag). On a match it calls MessageBox.Show with this.ParentForm as owner, synPage.synoptic.synLang.GetMessage(6003) as the text, GetMessage(0) as the caption, an OK button and the Exclamation icon. The same pair of literals appears in twelve near-identical blocks here. The sibling controls repeat it too, with other variable names such as sinottico, p and synoptic, and sometimes with the Warning icon. The numbers are keys into the language table. One comment elsewhere even says "text 6003" and "text 0", which shows that the meaning lives only in people's heads.

The problem is readability and fragility, not behaviour. A reviewer cannot tell from the code that 6003 means "password level insufficient" and 0 means the alarm caption. Changing the ID in one place would also leave the other copies out of step. I want a named identifier at every call site, and one definition that ties the name to the table number.

I plan to use the msg enumeration, with Msg_PwdInsufficent for the text and Msg_Alarm for the caption. The odd spelling of the first name is kept as it is. Each call becomes GetMessage((int)msg.Msg_PwdInsufficent) and GetMessage((int)msg.Msg_Alarm). The cast is needed because GetMessage takes an int. The other option is a set of int constants, which would remove the cast. I still prefer an enum of message IDs, because it groups all language keys in one type and is the obvious place to put future IDs. I am not merging the twelve duplicated blocks into a helper in this change. That refactor is worth doing, but it would make the rename harder to review. The icon differences between the controls stay as they are.

The key edge case is the numeric value. Behaviour is kept only if Msg_PwdInsufficent is exactly 6003 and Msg_Alarm is exactly 0. I need to check the definition of msg to confirm this. Alarm as 0 is probably the enum's default first member. I also need the enum to be visible from the BeamBoard namespace in every file that uses it. Nothing else in the blocks changes: the ParentForm owner, the MessageBoxButtons.OK, the icon, and the mix of System.Convert and Convert all stay.

The same substitution has to happen in the sibling controls, in every handler. Otherwise the codebase ends up with a mix of literals and names, which defeats the point. After editing, I should search the project for GetMessage(6003) and GetMessage(0) to catch any call I missed. The comment that still cites text 6003 and text 0 probably deserves an update, or the enum names added beside it, so it doesn't drift from the code.

A test should pin down that the enum values match the table: (int)msg.Msg_PwdInsufficent is 6003 and (int)msg.Msg_Alarm is 0. That guards against someone reordering the enum. At the UI level, a manual or automated check should trigger a forcing button whose Tag matches a device's MatrixLine at an insufficient password level. It should confirm the dialog text and caption match what the raw IDs produced, in at least two languages.